The private helper that walks the tree's item containers and applies an action to each node is called FindTreeViewItem2. The name says nothing about how the walk behaves and reads like a leftover copy. It should be renamed to describe that behaviour, so callers and readers can tell it apart from other tree-search helpers.

FindTreeViewItem2 takes an ItemContainerGenerator and an ObservableCollection of JTableNode. It returns early if either is null. For each container it finds, it calls UpdateLayout when needed, then recurses into the TreeViewItem's own generator and ItemsSource, passing along the Action<TreeViewItem, JTableNode>. The one caller I know of builds an action that sets isSelectedTree once a node is selected, then calls this on tree2. So the helper is really a walk that goes on until selection, and the "2" suffix hides that. I am naming it FindTreeViewItemUntilSelected, not adding an overload or a wrapper, so no second name lingers.

This is a pure rename, and the walk's logic stays as it is. I have to update the recursive call inside the method and the call site that passes tree2's generator. I will also search the project for any other caller of the old name, since a missed one would fail to compile. No new test is needed beyond the build passing and tree selection behaving as it does now.